Several names in the code base say the wrong thing, which makes the code hard to follow and easy to misread. In the temperature sampling routine, the six-element arrays are named after the EFA, yet three of their entries come from the DeltaT heater driver. Across the project there are misspellings such as "Lastest" and "DatTime", a leftover "New" suffix on the temperature device member, a "Theta" prefix on a mount channel that is not specific to theta, and rate variables whose names give the wrong unit. I want names that match what the values actually hold. Behavior must stay exactly the same.

In this file the service routine copies six temperature readings and their timestamps into two local arrays, EFAset and EFAsetTime. Indices 0–2 come from Status.EFADriver.CelsiusArray and DateTimeArray. Indices 3–5 come from Status.DeltaTHeaterDriver.CelciusArray and DateTimeArray. The loop then reads the arrays by channel. A reading below -200 marks that channel's slot in Temperature_Celcius_PlusOffset_Matrix as -273. Otherwise the raw value and its time go into Temperature_Celcius_NoAverage_NoOffset_Array and DateTimeUpdated. The name "EFAset" suggests every value comes from the EFA, which is wrong for half the channels and invites mistakes when someone maps channels to hardware.

I am renaming them sensorCelsius and sensorTime, because they hold per-sensor Celsius values and per-sensor times no matter which driver supplied them. I thought about splitting them into one array per driver. That would change how the channel loop indexes its data for no real gain. A simple rename keeps the channel numbering, the -200 sentinel, the -273 fill and the offset selection exactly as they are. I am leaving the existing spelling "Celcius" in the Status and driver members (CelciusArray, Temperature_Celcius_PlusOffset_Matrix and others) alone in this file. Renaming shared status fields reaches much further, and the local names can use the correct spelling on their own.

The same cleanup applies elsewhere. The autofocus status fields with the "Lastest" spelling become "LatestResult_", and every reader has to be updated, including the autofocus step machine and the label on the display form. HomeFindRateDatTimeLastRateChange becomes HomeFindRateDateTimeLastRateChange. The HomingMountChannel fields drop their Theta prefix. The TemperatureNew member becomes Temperature, and its construction and its ServiceGetStatusFromDriver call change with it. In the derotation code, arcsecPerSec actually holds degrees per second: it is multiplied by 3600 before going into SitechAltAzDeRotateRate_ArcsecPerSec. So it becomes degreesPerSec, and RateMeasuredMicronPerSec becomes RateMeasuredDegreePerSec. The web log code's sessionId variables become clientId, since they hold the matched clientId query parameter. Any other reference to the renamed status members probably lives in files I still need to search, and a full build will catch any I miss.

For edge cases, the only risk is a reference left behind. Because these are fields and locals, that risk is a compile error rather than a silent change in behavior. One thing to watch is the rename of TemperatureNew to Temperature. It now shares a name with Status.Temperature, but Status.Temperature is always qualified, so this should not be ambiguous. I still need to check that for any unqualified use.

A test should confirm that the sampling pass gives identical results. Feeding a value below -200 on one of channels 3–5 should still produce -273 in that channel's matrix column. A valid reading should still land, unchanged, in Temperature_Celcius_NoAverage_NoOffset_Array and DateTimeUpdated for the correct channel.